Many identifiers in the game's main class and its partial files are misspelled or say nothing about what they hold. Examples are MultTouchTouchLocations, TargetScrenRes, IntroShouldPLay, UnockCharacterView, NuclienNagSHown, ScreenRationReductionMultiplier, DrawExplodingHiraganaCharacaters and controllerButtonIndiciesInUse. The advert screen's strings are called St01 to St07 and its texture is HPPAd. These names make the code hard to search and easy to mistype. They should be spelled correctly and describe their purpose, and the doc comments that mention them should match. Gameplay, drawing and saved data must behave exactly as they do today.

The code works, but its names are hard to trust. Some are misspelled, like TargetScrenRes, IntroShouldPLay, UnockCharacterView, NuclienNagSHown, ScreenRationReductionMultiplier, MultTouchTouchLocations, NewChaaracterLerp and controllerButtonIndiciesInUse, along with the method DrawExplodingHiraganaCharacaters. Others are opaque. St01 to St07 are the seven text lines drawn on the cross-promotion advert screen, and HPPAd is the texture drawn twice behind them. Anyone searching for "Target" plus "ScreenRes", or for "Unlock", misses these fields completely. Because the misspellings are inconsistent, a new reference that is spelled correctly will not compile. That happens to be the only thing protecting us today.

I will fix the spelling in place and give the advert fields descriptive names: AdvertLine1 to AdvertLine7 and AdvertTexture. I will not add aliases or wrapper properties that keep the old names alive. Two spellings of the same state would bring back the search problem. A clean rename also means the compiler flags every reference I miss. Most of these fields are declared in one partial file and used across several others, so the declaration and every use have to move together. That covers the draw code, the update loop, the save and load routines, and the earthquake helper with its SetOffEQ parameter, which is also misspelled. In the character drawing I will also rename the local MaxLength to FitScale. It holds 7f divided by the measured string width, which is a scale factor and not a length, and the old name invites misuse.

Comments must change along with the code. Several doc comments and inline notes mention TargetScrenRes, IntroShouldPLay, NuclienNagSHown and controllerButtonNumberOfIndiciesInUse by name. If those are left stale, the next reader will hunt for identifiers that no longer exist. The XML summary on SpaceLiftNagShown refers to its sibling flag, so it has to use the new spelling.

The main risk is anything that depends on a name at runtime and not at compile time. The save routine writes NumberOfTimesPlayed and the two nag flags as plain lines through VariableWriter, and the loader reads them back in the same order through GetStringtoBool. No field names go into the file, so existing saves should load unchanged. Still, I need to check the rest of the project for reflection, string-based lookups or serialization that keys on member names. I also change parameter names on public methods: MySTring on GetStringtoBool and EarthQuakeSPeed on SetOffEQ. Any caller using named arguments would break, so I will search for those. Localization lookups such as GetText("No Thanks", 48) use their own keys and are not affected.

I am keeping the scope deliberately narrow. Method names like GetStringtoBool and GetBoolTostring have awkward casing but are not misspelled, and AdNuclienRate_SpaceLift_Hiragana is odd but meaningful. Renaming them would widen the change without fixing a real error. I will not touch any numeric constant, condition or draw argument. The advert positions, scales and alphas, the resolution easing in UpdateScreenResolution, and the unlock-view branch conditions must all read exactly as before, with only the identifiers replaced.

For verification, the first check is a clean build across all configurations, because platform-specific regions may reference these fields. At runtime, a test should confirm three things. First, a save written before the rename still loads the boot count and both nag flags correctly. Second, the advert screen still draws its texture and all seven lines in the same places. Third, the headphones-splash-to-menu transition still unloads the splash content exactly once, guarded by the renamed intro flag.